When a PDF fails to open in the viewer, the file is deleted from disk. That destroys the evidence needed to work out why the open failed. It also removes files that users may still need. Failed files should stay on disk, and their paths should be recorded in the log.

Right now, when opening a PDF throws, the handler logs the exception message and calls PDFReader.WebClose so that FileName won't match on the next call. It then checks File.Exists(strfile) and calls File.Delete on it. A second error path, further down, does the same existence check and delete. Deleting the file throws away the one artifact that would explain the failure, and a transient problem could cost us a file that is otherwise fine.

I'll keep the File.Exists check and the surrounding try/catch in both places. Instead of deleting, I'll call Log.WriteLog("Error:", strfile) so the path is recorded next to the error message, and I'll fix the comment to say the file is logged and left on disk. The viewer reset stays the same, so a retry still won't short-circuit on FileName. It's probably worth checking whether anything relied on the file being gone, such as a re-download step. A test should force an open failure and assert that the file still exists and that its path shows up in the log.